When an EditableTextBlock has a search term set but its Text is null, the bold-match display logic assumes Text is present and probably fails. A null Text with a term should just show empty or plain text with nothing bolded, not break the control.

Today UpdateDisplayText only takes the plain path when searchTermValue is null or empty. In that path RightPartText and MiddlePartText are set to empty and the whole text goes in the left part. With any non-empty term it goes on to look for a case-insensitive match in textValue. The summary even says Text must not be null when a term is set. That is a precondition callers can easily break, for example while bindings are still settling, and then the search on a null string probably throws. I'd rather handle it than document it. The simplest fix is to widen the existing guard so that a null textValue also takes the no-match branch. That reuses the empty-middle, empty-right layout and avoids a separate null branch.

I'll drop the now-false sentence from the summary. The highlighting control in the content service client has the same guard, so it gets the same condition. Tests should cover a null Text with a non-empty term: no exception, empty middle and right parts, and a left part matching whatever the plain branch assigns. The existing "Hello World" / "wor" case should still split into "Hello ", "Wor", "ld".